The main window has no way to create a session by hand or to edit a saved one. Users need a "New session" action and an "Edit" action for the selected sidebar session. These should open one dialog covering name, group, host, port, username, credential and jump host. The dialog should stay open while the input is invalid, and saved changes such as a new port should take effect on the next connect.

The window already shows dialogs with `dialog.ShowDialog(this)`, and `Export_Click` reads `ViewModel?.Sidebar.Selected`. So I can wire both handlers the same way: new passes null, and edit passes the first selected profile. Click handlers can't await, so I'll hand the work to `FireAndForget.Run`, labelled with the handler name. The real logic goes in a public `EditSessionAsync` that returns the saved `SessionProfile` or null, so headless tests can drive it and await the result. The dialog content is a `ProfileDialogView` bound to a `ProfileDialogViewModel`. It is built from the repository and shared credential store in `Services`, and works on a clone, so cancelling leaves the original untouched.

I'll reuse `MessageDialog.ShowCustomAsync` with Save/Cancel, as the login prompt does. To keep the dialog up while `vm.Save()` returns null, I loop and re-show the same view. Before each new show, I detach the view from its previous `Decorator` parent, because a control can't have two parents. Tests should check four things: a hand-made session shows up in the sidebar, an edited port takes effect, typed groups are shared, and a missing shared credential reference survives an edit.